When the skill's "当前血量百分比" parameter is nonzero, applying it also extends the duration of any configured dizziness (stun) buffs listed in the skill's buff ids. That is unintended. The percentage should only drive the self-damage based on current HP, and stun durations should stay as configured.

Right now, when GetInt("当前血量百分比") is nonzero and param.buffIds is non-null, the code walks each buff id and looks it up with bindEntity.GetBuffById. For any found buff where IsConfigDizziness() is true, it adds BattleHelper.CalPctValue(buff.lastTime, percent) to lastTime and copies the result into realLastTime. So the same HP-percentage value that sizes the self-damage also lengthens stuns. Those are two unrelated effects tied to one parameter. The self-damage block after it, which scales with current HP rather than max HP, is the intended behaviour.

The cleanest fix is to drop the dizziness-extension block entirely rather than add a separate flag. Nothing else in this code needs the extension, and the following self-damage branch keeps its own percentage check. Buffs that are not dizziness were never touched, so they are unaffected. Any other caller that relied on the longer stun still needs a look. A test should apply a skill with a nonzero percentage and a stun buff id, then assert that the stun's lastTime and realLastTime stay unchanged while the self-damage is still applied.